In the response serialization round-trip test, the local named `records` holds a PropertyInfo, not record data. That makes the final assertion, which reads it back from the deserialized response, easy to misread. The variable should be renamed so its role is obvious, with no change to what the test checks.

The test finds the single public, instance, declared-only property on `responseType` through reflection. It stores that in a local called `records`, builds a value with `NewRecords(records.PropertyType)` and assigns it with `records.SetValue(response, sent)`. At the end it compares `Count(sent)` with `Count(records.GetValue(received))`. The name `records` suggests a collection of data. In fact it is reflection metadata, and `sent` is the actual collection, so a reader can confuse the two, especially in the closing assertion.

I am renaming the local to `recordsProperty` at every use: the lookup, the `PropertyType` access, `SetValue` and `GetValue`. Nothing about the reflection flags, serialization, or assertions changes, so the test exercises exactly what it did before. The name is local to this method, so no other code needs touching and no new test is needed. The existing test passing unchanged is the check.